The input-masking code wraps every mouse key computation in an explicit KeyCode cast, as in `(KeyCode)(KeyCode.Mouse0 + button)`, even though the sum is already a KeyCode. This clutters the swallow checks and the per-frame refresh loop. I want this noise cleaned up so the masking logic is easier to read, with mouse and key masking behaving exactly as it does now.

Each place the code turns a mouse button index into a key writes `(KeyCode)(KeyCode.Mouse0 + button)`. This happens in the refresh loop that calls `Swallow`, in the three `GetMouseButton*` wrappers that check `IsSwallowed`, and in the later loop that assigns `var key`. In C#, adding an int to an enum value already gives the enum type, so the outer cast changes nothing. Dropping it leaves `KeyCode.Mouse0 + button` as a KeyCode. `Input.GetKey` gets the same argument, and `key` keeps the same inferred type. I'll make this local edit rather than add a helper that maps a button index to a KeyCode. Five short expressions don't justify a new member, and the plain sum reads clearly. The same kind of redundant-cast cleanup is being done in the other touched files, which should keep the style consistent.

The main thing to confirm is overload resolution. If `IsSwallowed` or `Input.GetKey` had an int overload, removing a cast could change which one is called. Since the expression is typed KeyCode with or without the cast, it should resolve the same way, but I'll check the overloads. Button indices outside the range of `MouseButtonCount` behave exactly as before. Beyond a clean build, a test should show that a held mouse button is still swallowed and still reported as not pressed through `GetMouseButton`, `GetMouseButtonDown` and `GetMouseButtonUp`, and that it is released once the player lets go.